In the boss-victory handler, the callback passed to SendBossBeaten names its trophy parameter just `t`. That makes the trophy-panel code harder to read than it should be. The callback's parameter name should say plainly that it is the awarded trophy. Nothing else about the behaviour should change.

When the battle is won, the code calls BossService's SendBossBeaten with a lambda taking (success, t). If t is not null, it looks up availableTrophies by t.id to set the background sprite and the image sprite. It writes "NOUVEAU TROPHÉE :\n" plus t.description into the text, activates trophyParent and hides deckParent. The only issue is readability: `t` says nothing. I rename it to `trophy` everywhere inside the lambda. The same kind of clearer-name pass is going on in nearby code, for attackOptions, stackColors, screenPos and tutoKey.

The rename is local to the lambda, so nothing outside it needs to change. I still check that `trophy` does not shadow a field or local in the enclosing method, because C# rejects a lambda parameter that clashes with a local in scope. Behaviour stays identical. That includes the unguarded dictionary indexing, which the comment says relies on trophy ids existing in availableTrophies. Compiling and a quick boss win showing the trophy panel is enough to check it.